The flood fill that collects triangles reachable from the source line without crossing a cut is packed into one dense line, with a side effect hidden inside a LINQ filter and a list built on every step. It should be readable and easy to step through in a debugger, with exactly the same triangles selected.

Right now the loop dequeues an edge, looks up its triangles in lookup3, and filters them with Where(reached.Add). It calls ToList so the set mutation runs before the body. For each newly reached triangle it appends to remainingStuff and enqueues every edge not in hashedCuts2. The logic is sound, but relying on a side-effecting predicate is fragile: drop the ToList and the evaluation order changes quietly. It also allocates a list per dequeue and can't be debugged line by line.

I'll write it as explicit nested loops: skip the triangle when reached.Add returns false, otherwise record it and enqueue its non-cut edges. I'll also move the front queue so it is declared just before the loop. Interleaving the check with the enqueueing changes nothing, because enqueueing never touches reached. So remainingStuff should come out in the same order. Edges can still be enqueued more than once; the reached guard keeps that harmless, as before. I'm keeping the lookup3 indexer as it is, so missing-key behaviour doesn't change. A test should check that remainingStuff, and the hashedTriangles built from it, match the current output for a band with several cuts.